When the pressure module's initialization runs more than once, its module-status handler gets subscribed again each time. A single status change then fires the handler several times. Each status change should be handled exactly once, however many times the module is initialized.

The setup code builds a new PressureChannel, assigns it to Channel and base.Channels, and sets its functional items. It then subscribes PressureModule_OnMoudleStatusChanged to base.OnMoudleStatusChanged. That event lives on the module itself, not on the freshly created channel, so it outlives each rebuild. Every time this routine runs, one more copy of the same handler is attached, and a status change invokes it once per run. I fix this by unsubscribing the handler right before subscribing it. Removing a handler that is not attached does nothing, so the first run behaves as before. I prefer this to a "subscribed" flag because it needs no extra state.

The channel events (OnOverRangeStatusChanged, OnStableStatusChanged) hang off the new Channel instance, so they probably do not pile up. The old channel may still hold references, though, and that deserves a look. A test should run the initialization twice, raise one module status change, and check that the handler runs exactly once.